The Files page's PDF links do not open: GetPDF hands the given name straight to File(), and a relative name like the one the page links does not resolve to the site's folder. It should serve the named PDF from the Files views folder, whatever path comes before the name.

Right now GetPDF returns File(fileName, "application/pdf") with the raw parameter. The Files page links names such as "Views/Files/Sample_Investigation.pdf". That relative path is not mapped against the application root, so the response probably does not point at the real file. The current test only checks that "Guide.pdf" passes through unchanged and that the content type is application/pdf, which hides the problem.

I could map the whole incoming string with Server.MapPath. Instead I am fixing the folder to Server.MapPath("~/Views/Files") and combining it with Path.GetFileName(fileName). That keeps the existing links working, and a bare name works too. Any leading directories are dropped, so the action only serves files from that one folder. The doc comment needs to say this. The test should call GetPDF with the exact name the page links. It should assert that FileName equals AppDomainAppPath combined with Views, Files and the file name, and that the content type stays application/pdf.